On the work-hosts timesheet form, Save does not record anything. It shows "Saving..." for two seconds and then clears it, and nothing reaches the timesheet. Cancel does nothing at all. Save should record the chosen activity, start, finish, lunch and location for every worker the form was loaded with, then show "Saved" or the error it got back. Cancel should put the day's default times back and clear the message. Without this, work entered through the form is silently lost.

Today the save handler sets the saving state and raises, then sets IsSaving back to false. It leaves the message up for two seconds and clears it. It never builds or sends anything through messageStream. ExecuteCancel is an empty body. I'll build one SubmitTimesheetRecordsCommand covering all the loaded employees, not one command per worker, so the day's work for the whole group lands as a single record request. It takes a fresh Guid, the activity id, start and finish as DateTimeOffset, the lunch value, the employee ids and the location id. The employees array can be null before a load, so I'll fall back to an empty array rather than throw. I'll send it with SendAsync. The message becomes "Saved" or "Error: " plus the result's message, and on success I'll push true on savedSubject so listeners can refresh. The existing two-second clear then applies to the result text instead of "Saving...".

For Cancel I need to know which day the form holds. The defaults method takes workDate, so I'll keep a workDate field, set inside that method and starting at DateTime.Today. Cancel then calls setDefaults(workDate) and nulls Message. The earlier guard's return is unchanged, so it probably already covers a missing activity, location or time, but the .Value reads depend on it and that needs checking. A test should pin down that the command carries every loaded employee id, that a failed result shows the error and does not signal saved, and that Cancel restores that day's defaults.